The meter-session and alerts search options now use new member names in their enums: the customer address field, the alert list field, and the endpoint identifier field are spelled differently. The search helper still refers to the old names, so it no longer lines up with the enums and the project breaks. The helper should use the current names in both the list query filter and the single-session match. Searching by address, alert text or endpoint must work exactly as it did, because field readers rely on these searches to find meters on a route.

The helper switches on two enums. MeterSessionSearchFields drives meter-list searches and AlertsSearchFields drives alert searches. Each case narrows a query or tests a single MeterSession. The address case does a case-insensitive Contains on FullAddress, and the query filter treats a null address as no match. The alert case does the same check on ListOfAlerts. The endpoint case has special handling for an EndpointId of zero. The case labels use ServiceAddress, EndpointId and Alert, but the enums are being renamed to CustomerAddress, EndpointID and Alerts. The same pass renames NotSet to None in the search state class. Nothing in the helper's logic is wrong. Its case labels just point at members that will no longer exist.

I could add the old names back as aliases in the enums, but that leaves two names for one option and invites drift. It is cleaner to move every reference to the new names and keep one spelling. I only rename case labels. Each case body stays character for character the same, including the null checks, the ToLower comparisons and the zero-endpoint branches. The query filter and the single-session match treat a zero EndpointId differently, and their comments say so. That difference is outside the scope of this rename, and I leave it alone rather than mix a behaviour change into it.

There are three places to update, because the address and endpoint fields appear in both the query-building switch and the single-session switch, plus the alerts switch. I also need to search the rest of the project for the old member names, such as pickers, view models, saved settings or persisted values. If a stored search field is saved by name rather than by number, the rename could affect how it reloads, and that needs a look. Tests should run a search on each renamed field against sessions with matching, non-matching and null values and confirm the same results as before. They should also cover a zero EndpointId in both the query and the single-session path.